On the answer screen, tapping "Back to main page" stops the answer countdown for good. If the player then says "No" to leaving and stays on the page, the countdown stays frozen and the time-end sound never plays. The countdown should pause only while the exit question is open and run on once the player chooses to stay, so the turn still runs out as it should.

Right now Back sets _stopTimer and shows the back-to-menu dialog. The timer callback in StartTimer decrements Countdown and then returns false once it sees the flag. Nothing starts it again after the dialog closes, so declining to leave leaves the page with a dead countdown. I want Back to call StartTimer again after the dialog returns, but only when IsEndEnabled is true and Shell.Current.CurrentPage is still a GameAnswerPage. If the player did leave, the timer must not come back.

The catch is that the timer only checks the flag on its next tick. If the player answers within the same second, StartTimer would clear _stopTimer and start a second Device timer while the first one is still alive, and the countdown would drop twice per second. So I track whether a timer is running, set it when starting, and clear it only where the callback returns false on the stop flag. StartTimer then just clears _stopTimer and returns if one is still running. The test should tap Back, answer No, and check that the countdown keeps falling at one per second and still ends with the time_end sound.